The processing-queue query filters for errored and hidden items compare `Status` against bare numbers. Readers must guess what 2 and 3 mean, and the filters could silently drift if status codes change. They should refer to the named statuses, and results must stay exactly the same.

In the repository's query method, the `Errors` filter keeps items where `Status == 2` matches `query.Errors.Value`, and the `Hidden` filter does the same with `Status == 3`. The numbers carry meaning only by convention. I want these comparisons to use `ProcessingQueueItemStatus.Error` and `ProcessingQueueItemStatus.Hide` from the DAL enums namespace, which I'll import. A similar clean-up elsewhere swaps the literal 4 for `DocumentFlags.Viewed`. `Status` is probably a byte column, so I cast the enum member to `byte`. That keeps the comparison on the column's own type, and the LINQ provider should still translate it to a plain constant comparison rather than converting the column.

The main risk is that the enum values differ from 2 and 3. I need to confirm that `Error` is 2 and `Hide` is 3 before relying on this. The `NotProcessed` filter still compares against 1. Whether a matching enum member exists is worth a look, but I'm keeping this change to the two filters. A test should seed items with statuses 1, 2 and 3, then check the following. `Errors` true returns only status-2 items, and false returns the rest. `Hidden` behaves the same way for status 3. Combining both filters still narrows the results as before.